The UI test suite reaches into forms' private fields by reflection to read labels, press buttons and fill text boxes. It does this in several incompatible ways. The EtherCAT tests and the wizard and motor DB tests each carry their own private `Get<T>` helper. Other tests borrow a field accessor from the main-window test helper, even when the form is a dialog or a document rather than the main window. I want one shared way, named for what it does, that every test uses, so a change to the lookup happens in a single place.

Right now this EtherCAT test class has a private static `Get<T>(object owner, string field)`. It looks up the field with `GetType().GetField(field, Members)` and casts the value to T. That `Members` binding-flags constant sits in the class, and another test class with wizard and motor DB tests calls a `Get<T>` of its own. The options, about, firmware-update and EtherCAT parameter tests instead call `MainWindow.Field<T>`, even though they are poking at `FormOption`, `FormAbout`, `FormFirmwareUpdate` and `SubFormEtherCATParameters`. None of those is the main window. So the same job lives in at least two copies under two names, and the one most tests use is filed under a type whose name says nothing about subforms or dialogs.

The cause is plain accretion. Each test file needed reflection access and either wrote a helper or grabbed the nearest one. I want a single `SubForms.Field<T>(owner, name)` in the test project, and every call site uses it. I'd rather not make `MainWindow.Field` the canonical one, because its name ties it to one form, and every dialog test would keep reading as if it touched the main window. I'd also rather not leave per-class `Get<T>` copies, because they drift. If one ever gains a base-type walk and another doesn't, the tests behave differently for the same form. A static holder named for the forms it serves reads correctly at every call: `SubForms.Field<Label>(monitor, "labelSync")`.

I need to check one edge before I build the shared helper. `GetField` with a fixed binding-flags set only finds fields declared on the runtime type, or non-private inherited ones. Designer fields are private and declared on the form itself, so today's lookups work. Before I consolidate, I should confirm the flags that `MainWindow.Field` and the local `Members` use are the same. If they differ, the merged version should cover both, probably instance, non-public and public. The status test reads `bool` fields (`m_bPort0Link` and its siblings), so the value goes out through an unboxing cast. A `(T)` cast on the object handles that exactly as the old helper did. Nested lookups such as `SubForms.Field<TextBox>(SubForms.Field<UserControl>(monitor, name), "textBoxValue")` are fine as long as the helper uses the runtime type of its owner, as `Get<T>` does with `owner.GetType()`.

In this file I delete `Get<T>` and rewrite each call. That covers the monitor labels and tooltips, the status word lambda, the object-list tree, the network status counters and port flags, the diagnosis list view and the converter dialog fields. Whether `Members` is still used here after `Get<T>` goes needs a look. If nothing else references it, it should go too. The wizard and motor DB file drops its `Get<T>` the same way. The options, about, firmware and parameter files switch from `MainWindow.Field` to `SubForms.Field`. Whether `MainWindow.Field` itself then has any callers left, or should stay for genuine main-window access, still needs a look before I remove or keep it.

I make no behavioral change to the tests themselves. The waits, expected strings such as "Operational", "DC Sync" and "0xFF0F", and the written commands stay as they are. The only risk is a lookup that used to succeed now failing, or the reverse, if the flags differ.

For verification, the existing suite is the pin. Every test that touches a form field should pass unchanged. A small direct test of the helper is worth adding. It should read a private designer control off a form and unbox a private `bool` field. It should also fail clearly, not with a bare NullReferenceException, when the field name is wrong, so a renamed control shows up as a readable failure.